The version 6 service, over both SOAP and REST, has several behaviours that nothing checks. These are: the membership list of a project, custom property values on requirements, tasks and incidents (read singly and in lists), the ids on test case and task priorities, incident components surviving an update, a project owner renaming the project over REST, and adding a document and a new version of it over REST. Clients that move to v6 depend on these. A regression in any of them should fail the test suite, not surface in a client integration.

The v6 test class has broad tests: Requirements, TestSetsAndRuns, an incident create/update/delete round trip, and one REST test. That REST test checks an incident id comes back, that deleting incident 999999 answers NotFound, and that a wrong login answers Unauthorized. Those tests show that calls succeed. They do not check many of the fields a client reads back, so a mapping that drops data or returns null ids would still pass. I want narrow tests, one per behaviour, each named for what it asserts.

For SOAP, I read the owner's row from Project_RetrieveUserMembership, the one with UserId 1. I check its login, the full name "System Administrator", Active, and the role name "Project Owner". For priorities, I fetch test case and task priorities for the project's template, taken from TemplateManager.RetrieveForProject. I assert both lists are non-empty and that every PriorityId has a value. Otherwise TrueForAll would pass on an empty list. For incidents, I create two components and an incident that carries them, then read it back. Then I send that same read object back through Incident_Update with only the name changed. The components must still be there. CollectionAssert.AreEqual is order-sensitive, so this also pins that the ids come back in the order they were created. That is probably what the service does, but I should confirm before I rely on it.

Custom properties need a definition to exist first. I add a small helper that creates a text property on an artifact type in the project's template. It uses the next free number: one more than the highest existing PropertyNumber, with DefaultIfEmpty(0) covering a template that has none yet. That needs System.Linq. Taking a fresh number each time keeps tests independent of each other and of earlier runs. The requirement test creates a requirement through Requirement_Create2 with a value for that property. It checks the value through Requirement_RetrieveById and also through the paged Requirement_Retrieve list. List and single-item reads may map differently, so both must be covered.

On the REST side, most calls simply have to answer OK, so I add a RestOk helper. It asserts the status and puts the operation name and the response body in the failure message. Tasks and incidents get the same custom property check, but on the lists Task_Retrieve and Incident_Retrieve1. I match the JSON text for the StringValue rather than deserialising it. For the project test, I create a fresh project with a short random suffix to avoid name clashes. I rename it through Project_Update as its creator, then read it back through Project_RetrieveById.

In the same test I pin a related authorisation rule directly on ProjectManager.IsAuthorized. Asking for the complement of the Create permission as an Observer must be Prohibited. The complement is meant to require a project administrator's role, so it must not slip through for a weak role. That fits with the owner-update check: the owner is allowed, an observer with a complement mask is not.

Documents: Document_AddFile takes a small byte array. The answer must echo the file name, and I pull the AttachmentId out with a regex. Document_AddFileVersion with make_current then has to answer with an AttachmentVersionId. Whether every one of these passes today still needs a run. Some may point to mapping gaps that have to be fixed in the service code alongside these tests. The neighbouring v4 and v5 test classes are getting similar targeted checks, such as an inactive automation engine being answered as created.